Tickers from the DFM and ADX markets never reach DataManager after login. Their market lists are downloaded and cached to disk, but only the markets of the user's saved watchlists feed their tickers in. So DFM and ADX symbols are missing wherever DataManager's ticker set is used, and they should be available alongside the watchlist markets.

In the login form, the loop over saved watchlists downloads each market's data and writes it to WLMKTS\<marketCode>.MKT. It then calls DataManager.LoadTickersFromWatchlistData(dadatatest). The branches further down that fetch DFM and ADX read the response into a DataSet, write DFM.MKT or ADX.MKT, and set Alfound, but they never hand the data to DataManager. A comment says so outright: only the watchlist branch feeds DataManager, and the fallback downloads only write cache files. That is the cause.

The simplest fix is to make the same call, passing the same dadatatest string, right after each WriteXml in the DFM and ADX branches. This reuses the loader rather than rereading the .MKT files from disk later. The comment needs updating to match.

I still need to check one thing in LoadTickersFromWatchlistData. If a saved watchlist already covers DFM or ADX, their tickers arrive twice, so the loader should merge or skip duplicates rather than append or throw. I don't yet know how it behaves.

A test should log in with no DFM or ADX watchlist and confirm their tickers are present in DataManager. It should also cover overlapping markets and check that no duplicates appear.